In the shop's storage menu, a stored building's card chooses its front art by looking at the building at the same index in the global building catalogue, not at the stored building. So a stored reward building gets the wrong front base. The card should show the reward front whenever the stored building itself is a reward building.

Each storage card's GameObject name is its index, set in InitItemCard. When the card is flipped, the code parses that name and checks Xmls.Instance.buildings[idx].bdWorkType == "reward" to choose "ui_shop_build_infobase02". But the index counts positions in UserData.Instance.storageBuilding, not in the catalogue. The two lists only line up by chance, so a reward building stored first gets whatever catalogue entry 0 is. The fix is to read UserData.Instance.storageBuilding[idx] instead. Catalogue lookup by some id would need a field I can't count on here, and the stored entry already carries bdWorkType.

The comment that warns about the catalogue lookup goes away. The one about the name parse stays, because renaming cards still breaks it. A test should store a reward building while catalogue entry 0 is not a reward building, build the storage menu, and check that card "0" shows the reward front base.